Three places in the data-table controller each work out which row of the table to act on: the one that records a reading, the one that works out the upward force, and the one that works out the force after water is removed. Each does this with its own copy of the same rule: a clicked row first, then the lowest queued cleared row, then the current row. If one copy is edited and the others are not, the three actions can land on different rows. All three should follow a single rule, with no change in behaviour.

Right now the recording path, `wordOutUpForce` and `workOutDeleWaterForce` each hold the same if/else chain. When `CheckText` is set, the row is `theClickTextIndex - 1`. Otherwise, if `listIndex` is not empty, it is `listIndex[0]`. Otherwise it is `theRealyIndex`. The copy in the recording path differs in one way: its last branch also sets `CheckText = false`. That branch runs only when `CheckText` is already false, so the assignment does nothing. Dropping it keeps the three copies equal and changes no behaviour.

I'll move the rule into one small private method that returns early. Each of the three callers then assigns its `index` from that method. I'm using a method and not a cached field because `CheckText`, `listIndex` and `theRealyIndex` change between calls, and a stored index would go out of date. The comment that explains the priority order moves onto the method, so it sits in one place. Everything after the index is chosen stays as it is: the row-append check `(index + 1) * 6 > listTextAll.Count` and the slot reads at `index * 6` and `index * 6 + 3`.

This keeps the edge cases the code already has. If `theClickTextIndex` is 0 while `CheckText` is set, the index is -1, and I'm not changing that here. The "lowest queued" wording assumes `listIndex` is kept sorted, and that still needs a look where items are added to it. A test should set up each of the three states (clicked, queued, neither) and check that all three actions pick the same row in each. It should also check that recording with `CheckText` false still leaves it false.